The reflection wrappers around the TFS client library are hard to read. Some cached MethodInfo fields carry numeric suffixes that do not say which overload they hold, such as methodGetItems1 for the two-argument GetItems. The handler methods addNonFatalErrorHandler and removeNonFatalErrorHandler are in lowerCamel case, unlike the rest of the C# code. The names should describe what they hold and follow the usual PascalCase style for methods, so maintainers can tell the overloads apart. Behaviour must stay exactly the same.

This wrapper caches reflected members in fields so each lookup happens once. methodGetItems holds one GetItems overload. methodGetItems1 holds the overload that takes only a string path and the recursion type. The "1" says nothing about which overload it is, so a reader has to find the GetMethod call to know. I'll rename it methodGetItemsShort, since it is the shorter of the two signatures. It is used only in the lookup, the null check and the Invoke inside GetItems, so those three uses change together.

The event wiring has the same kind of problem. The constructor calls addNonFatalErrorHandler, and the dispose path calls the public removeNonFatalErrorHandler. Both are lowerCamel, while every other method here is PascalCase. I'll rename them AddNonFatalErrorHandler and RemoveNonFatalErrorHandler. Only the private one is safe by construction. RemoveNonFatalErrorHandler is public, so any callers elsewhere in the project need updating, and I have to search for them before I rename. The reflective lookup of VCS_NonFatalError goes by that string name and is not affected. The null guard on handlerNonFatalError stays as it is.

The same cleanup makes sense in the sibling wrappers. The numbered CheckIn fields should get names that reflect their signatures: one overload takes work items, the other takes a parameters object. Throwaway locals like tmp, ff and o can take descriptive names or be inlined. That also covers the fully qualified CultureInfo calls, which can become a using directive, and the misspelled DeletiontId property. That property is public, so its callers must be renamed too. None of this should change runtime behaviour. A test can confirm that GetItems(path, recursion) still resolves and invokes the same overload, and that disposing the wrapper still detaches the non-fatal error handler.